Under Mono, the purchase order form's line grids corrupt or break the order as their lists change. A quick receive followed by a quick return on a two-line order can leave blank lines in the lists or throw. Showing a shorter order, or starting a new one, while a grid's cursor sits on its second line can fail to bind the new lines. Duplicating a two-line PO should show a new order with both lines. Filling and replacing the lines should keep exactly the order's lines, and each grid should still offer a new-line row afterwards.

Today the method that shows an order points each binding source straight at the new order and its five line lists, then calls ResetBindings(false) on every source. The quick buttons call _PurchaseOrder.QuickOrder, QuickReceive, QuickReturn and QuickUnstock directly, and these fill the line lists while the grids are bound to them. Under Mono, a grid that shows a new-line row reacts badly while the list under it is replaced or filled. It either adds blank lines to the business object's list or throws. That is why quick receive and then quick return on a two-line order do not come out as the same two lines.

The cause is the new-line row being live during the change, so I want the six grids (ctrlOrderTable, ctrlReceiveTable, ctrlPaymentTable, ctrlReturnTable, ctrlUnstockTable and ctrlSWOrderTable) to offer no new-line row while the lists change. I will write one small helper that turns AllowUserToAddRows off on all six, runs the given action, and turns it back on in a finally block, so an exception from a quick action cannot leave the grids without a new-line row. The other choice would be to toggle the flag by hand in each click handler and in the show path, but that repeats six grids in five places and invites a missed restore. The helper restores true rather than the previous value. That assumes all six grids normally offer a new-line row, which I should check in the designer setup.

Replacing a longer list with a shorter one has a second problem. If the current row is the second line and the new list has only one, the grid's position points where there is no row. Before swapping the data sources, I will move each binding source to position 0. The exception is a source whose Position is already at or past its Count, because a save can leave it past the end of its list, and I don't want to disturb that. Setting Position when Count is zero also deserves a thought, since Position is then -1 and passes the check. I expect the binding source to handle that without harm, but I will confirm it.

The whole show block, the position reset, the data source assignments and the ResetBindings loop, goes inside the helper. The quick actions go in too. Order, Receive and Return pass as method groups. QuickUnstock returns a bool that decides whether the not-enough-stock warning appears, so I will capture it in a local set inside an anonymous delegate. The local starts as true, and the existing warning logic reads it unchanged. I still need to check whether the quick payment handler fills a list the same way and should be wrapped too.

ShowShortcomings and the rest of the show path stay as they are. I also want to confirm that duplicating a PO goes through the same show path. It probably does, and then it gets the fix without any further change.

Tests should pin this down through the real form under Mono. Quick receive then quick return on a two-line order should give receive and return lists of exactly "101 x 10" and "102 x 3", and the return credit should be 78.50. Showing a one-line order while the cursor is on the second line should leave two grid rows: the line and the new-line row. Starting a new record from the second line should leave one row, with the grid's BindingSource list being the new object's PurchaseOrderLineList. Duplicate PO on a clean two-line order without a vendor should show a different object carrying both lines.